The scripts that look up the shared CubeSpawn object each name their reference differently. Player calls it gameOver, which clashes with the GameOver script's class name. GameOver and Timer call it global. This makes the code confusing to read. Each script should name the reference after what it holds, and none of them should behave any differently.

In Start, Player finds the single CubeSpawn with FindObjectOfType and stores it in a field called gameOver. Update then asks gameOver.IsGameOver() and returns early. A reader sees "gameOver" and expects the GameOver UI script, not the spawner. GameOver and Timer keep the same object in a field called global, which says nothing about its type or role. I want one name everywhere, cubeSpawn, matching the type. That way, grepping for how scripts use CubeSpawn (IsGameOver, GameTime) finds a consistent identifier.

This is a pure rename of private fields, so nothing outside each class can see it. I rename the declaration, the assignment in Start and every use in Update for Player, GameOver and Timer together. If I miss a use, the project fails to compile, so I can't leave one half-renamed. I keep the FindObjectOfType lookup as it is, with no null check added, since changing that is out of scope. No new tests are needed. A compile check and a quick play-through are enough to confirm the game-over screen and the timer still read from the spawner.